In the simple view, turning on the ducker or the noise-cancellation mixer disables and clears network-audio (Dante) input buttons whenever the analog input with the same number is assigned to the ducker or noise cancellation. Network-audio inputs should be locked only when they are themselves selected in the auto-mixer, so unrelated channels stay usable and keep their state.

The loop runs over `BasicConfig.ModuleInfo.InDigitChnNum` network-audio inputs. For each input `i` it reads `InDuckerMixerValues[i]` and `InAncMixerValues[i]`. I believe those lists describe analog inputs, so network input 3 is disabled just because analog input 3 is on the ducker or noise-cancellation bus. When a button is disabled while still enabled, its `DanteMixerValues[i]` is saved into `_saveDanteStatus[i]` and then forced to false, which silently drops the user's routing. If there are fewer analog channels than digital ones, the same index could also run past the end of those lists.

My fix is to stop using the analog lists in this loop. A network input is claimed only when the device has an auto-mixer, the ducker is on, and `DanteInAutoMixerValues[i]` is set. The save-and-disable body for that branch stays unchanged. I update the comment so nobody brings back the cross-indexing. The `else` branch, which re-enables buttons and restores saved values, still needs a look so that stale `_saveDanteStatus` entries aren't restored wrongly. A test should check that an analog input on the ducker or noise cancellation leaves the matching network button enabled with its value intact, and that a network input selected in the auto-mixer still gets disabled.